Two tests in the Transact test class each set up the same blank-named ledger: an 'Assets' ledger type, a 'Sundry Debtors' group under it, and a ledger with an empty name inserted only if none exists. The setup is copied word for word in both places, so changing how that shared ledger is seeded means editing two spots and risking drift between them. I want that seeding expressed once and reused by both tests. Behaviour and assertions must not change. This is purely a test-suite tidy-up, so future tests that need the nameless ledger can ask for it the same way.

Right now PaymentPortability_FindsAChequesBankByName_AndRefusesOneNoBankHolds opens by inserting an 'Assets' row into galmeliotransact_ledgertypes, a 'Sundry Debtors' row into galmeliotransact_ledgergroups pointing at it, and then a ledger with ledgername '' under that group. The ledger insert is guarded by "where not exists" on ledgername = ''. A later test, the receipts one that also seeds a 'Received' stage, repeats the same three statements. The only difference is that it calls the type variable ledgerType instead of type. It is plain duplication, and the intent, one nameless ledger for the whole suite, is not stated anywhere.

I'll pull the three statements into a private static async helper, BlankLedgerAsync, and give it a summary comment saying what it provides. Both tests then just await it at the point where the inline code used to sit, so ordering relative to the other setup stays the same. Neither test used the returned ids afterwards, so the helper can return a plain Task. The receipts test assigns group only to pass it into the ledger insert, and the portability test likewise. I could add a fixture or constructor instead, but other tests in the class evidently don't need this ledger. A per-test call keeps the setup visible where it matters and avoids changing when it runs.

One edge case is worth keeping in mind. Every call still inserts a fresh ledger type and group, even when the ledger already exists, because only the ledger insert is guarded. That matches today's behaviour, so the helper keeps it rather than quietly changing what rows the tests leave behind. Whether the stray types and groups matter to other assertions probably deserves a look, but it is not something this tidy-up should alter. The helper depends on IdAsync and SqlAsync being static, which the instance tests' unqualified calls to them do not show.

No new tests are needed. The existing two should pass unchanged, and that is the check: same setup, same results, with the blank-ledger seeding now living in one place.